The teacher agenda screen no longer builds against the current personnel business layer and agenda editor. Its cascading filters (period, career, semester, subject, shift, section) still call the lookup methods with an extra leading teacher-schedule argument, and the per-session editor is opened and read back through a form and result property that have since been renamed. Bring the screen back in line so it compiles and behaves as before. Each filter should list only the logged-in teacher's data, and edits saved in the agenda dialog should still flow back into the grid.

Today the cascading combo handlers in TeacherAgendaForm pass `programacionCurricularDocente` as the first argument to every personnel lookup. That covers the instance call `neg.mpCarrerasDeDocenteXPeriodo` and `neg.mpSemestresDeDocenteXPeriodoCarrera`, and the static calls `CNPersonal.mpMateriasDeDocente`, `mpTurnosDeDocente` and `mpSeccionesDeDocente`. The remaining arguments are the converted `SelectedValue` of each combo above the one being filled. The double-click handler builds an `AgendaEditorForm` from the rows of `listaAgendaCompleta` that match the focused row on seven keys. On OK it walks `frmEditarAgenda.mqu` to push the edits back into `listaAgenda`.

The break comes from the other side. The personnel lookups no longer take that leading argument, so the teacher context probably comes from the session the `CNPersonal` object or the static helpers already have. The agenda editor now goes by `AgendaRoomForm`, and it exposes its edited rows as `agendaItems`. This screen just has to match those signatures and names. Neighbouring forms are being brought in line with their own business-layer signatures in the same pass, so this is the same kind of fix, not a behaviour change.

One alternative is to keep the extra argument by adding overloads back on `CNPersonal`. I would rather not. It would keep two ways to ask for a teacher's careers, and the caller-supplied one could disagree with the session. Wrapping the renamed editor in an adapter to keep the old `mqu` name would only keep an unclear name alive. So I drop the first argument at each of the five call sites, construct `AgendaRoomForm` with the same filtered list and `CNEnumeraciones.enEstadoFormulario.Nuevo`, and iterate `agendaItems` instead.

Everything around those calls stays put. The guards that require each upper combo's text to be non-empty stay as they are, and a failed guard still leaves the lower combo's list as it was. In the semester handler, a null table still leaves `cboCarrera` untouched and an empty one still clears it. The `Convert.ToInt16`/`Convert.ToInt32` conversions on `SelectedValue` keep the same types in the same positions, so the remaining argument order must line up exactly with the new signatures. I'll check that carefully, because a swapped period and career would still compile. The seven-key match used to select rows for the editor, and again to write results back, is kept identical on both sides.

After the edit I need to look at whether `programacionCurricularDocente` is still used anywhere in the form. If it is only assigned and never read, it can probably go, but I'll confirm that first. I also need to confirm that `AgendaRoomForm` accepts a `List<RepAgenda>` and the form-state enum, and that `agendaItems` yields `RepAgenda`, since the `foreach` casts to that type.

Tests should cover the cascade. Choosing a period should fill `cboCicloLectivo` with only the logged-in teacher's careers. Each further selection should narrow semesters, subjects, shifts and sections the same way, and an empty upstream selection should leave the downstream list unchanged. For the editor, confirming the dialog with changed rows should update every `listaAgenda` entry that matches on all seven keys, and no others. Cancelling should leave the grid as it was.